Opening a project whose resources link to other resources that cannot be found gives the user no chance to decide what happens. The user should be asked whether to open the project without those links or close it. Otherwise a damaged project opens silently with broken links, or fails outright.

When a project finishes loading, other than as an import load, the loader now walks the project's unresolved patch-up references. For each one it asks the load settings, through ChooseExceptionOverNull and a YYPSerialiser.LookupFailDecisionMessage, whether to fail. The caller, though, still needs a user-facing way to make that choice. I want a plugin command that receives the list of missing-link messages and a callback, and shows the existing YesNoDialog through ConfirmDialog.ShowDialog. The message key is MissingLinks_Message, the title key is MissingLinks_Title, and the link count is passed as an argument. The answer reaches the callback as the string "load" for Yes and "close" for anything else.

A string result, rather than a bool, keeps the command generic for whichever flow calls it. It also leaves room for more answers later. The language strings for both keys still need adding, and the open-project flow must call this command and act on the answer.

A test should build a project with an object that points to a missing sprite. It should check that the dialog text reads "1 links to other resources could not be found. Open the project without them?". It should check that loading is not complete while the dialog is open, and that pressing Yes finishes the open.